On this weighing station screen, real-time weight readings taken through the station's direct PLC read never reach the weighing handler, so the live weights do not update from that source. Those readings should be handled exactly like the ones from the existing real-time weighing reader. The file should also build without ambiguous or stale namespace references.

During initialisation the screen creates FpRealTimeWeighing as a new FatekProtocol and routes its ReadSeriesDataComplete into FpRealTimeWeighing_ReadSeriesDataComplete. The device service also exposes fpRead. Its reader reads a run of points and raises its own ReadSeriesDataComplete with the values keyed by address. Nothing on this screen listens to that event, so any reading started through fpRead is dropped. The simplest fix is to attach the same handler to deviceService.fpRead.ReadSeriesDataComplete. That reuses the existing parsing and display path, and I do not need a second handler that would copy it. The handler must accept a sender that is not FatekProtocol. It probably only looks at the values, but I still need to check that. I also need to confirm that it handles being called off the UI thread.

This subscription sits next to the existing one in the setup code. If that setup can run more than once, the handler would be attached twice, so I should check that. Several of the current usings look stale: Common.Utils, the DB and Communication namespaces, Common.Model.Pages and Common.Mtd. I will remove them and import AutoScale.Business.PropertyUI. PrintBarcode now probably resolves to more than one type, so I will alias it to the SystemClass one. A test should fire fpRead's event with a set of address/value pairs and check that the weighing handler receives the same values as it does from FpRealTimeWeighing.